The main window is built in code, and several controls behave differently from what the rest of the application expects. All ten recent-file entries appear in the File menu even when there are fewer recent files. "Spy" under Display cannot be ticked on and off. The displacement scale starts empty instead of 1. The element lists only let you select one item at a time. The x/y/z comparison boxes in advanced selection have no operators to choose from. The time-step combo box refreshes when it loses focus instead of when it gains it. All of these should behave as intended.

In the constructor that builds the window's controls in code, the File0 to File9 menu items are created through NewMenuItem and left in their default state, which is visible. The comment I am adding says that ApplySettings is meant to show one item for each recent file. Starting every entry collapsed lets that logic reveal only the ones in use, so a user with three recent files no longer sees seven stray numbered items. I still need to check that ApplySettings really sets Visibility to Visible for the entries it fills. If it only sets headers, collapsing the items would hide every one of them.

SpyMenuItem goes through the same NewMenuItem helper. That helper probably produces a plain, non-checkable item, because SpyMenuItem is built with no click handler, and any code reading its IsChecked state would always see false. I build it directly with IsCheckable set to true instead of changing NewMenuItem, since changing the helper would affect every menu item. I should look at how spy mode is switched on and off, probably through Checked/Unchecked events or by reading IsChecked, to confirm this is enough.

The time-step combo box subscribes times_GotFocus to LostFocus. The handler's name says it is meant for GotFocus, and wiring it to the wrong event makes it run only after the user leaves the control. I attach it to GotFocus so the handler runs as its name says. UadScale starts with no value, so applying a scale before typing anything probably feeds a null or zero into the displacement plot. Giving it a Value and DefaultValue of 1 means "no exaggeration" and also gives the up/down arrows 1 to start from if the user clears the field.

Added and NotAdded are ListBoxes that the switch and OK buttons move elements between. In single-selection mode only one element can move at a time, which is tedious for models with many elements. Extended mode allows shift- and ctrl-selection. The handlers probably need to iterate SelectedItems rather than reading SelectedItem, so I have to check them. Opx, Opy and Opz are empty ComboBoxes. I fill each with an empty entry for "no condition" plus "<", "<=", "=", ">=" and ">" through the existing AddItems helper. The comparison code in applyAdvSelection_Click has to recognise exactly these strings, and that still needs a look.

Alongside this, the load-function click handlers in another file stop hard-casting sender and its Parent to MenuItem. They now pattern-match instead, so a call with a non-menu sender, or a menu item whose parent is not a MenuItem, leaves the current function unchanged instead of throwing. Tests should pin down several things. Only as many recent-file items become visible as there are recent files. Spy toggles its IsChecked state. The scale reads 1 initially. Both element lists accept multiple selections. Each operator box offers the six entries in that order. The load handlers tolerate a null sender.